The "Fast survey" toggle in the connected window hardcodes 40 ms and 8 ms as the frame budgets. If the budget presets are tuned elsewhere, the checkbox silently falls out of sync. It should always follow the shared fast and smooth presets.

Right now the toggle decides its ticked state by checking whether `FrameBudget.Milliseconds == 40`. It then writes back 40 or 8 depending on the result. Those literals copy budget values that belong with `FrameBudget`. If someone changes the fast preset there, the checkbox shows unticked during a fast survey. The next GUI pass then overwrites the budget with 8. I'll reference `FrameBudget.Fast` and `FrameBudget.Smooth` for both the comparison and the assignment. I still need to confirm those members exist on `FrameBudget` and hold 40 and 8. I'll keep the comment above the toggle, but its "40 ms"/"8 ms" must match the presets.

The behaviour otherwise stays the same. The toggle remains enabled mid-survey. Any budget value other than the fast one reads as unticked and gets reset to smooth on redraw. A test should pin three things: ticking sets `Milliseconds` to the fast preset, unticking sets the smooth preset, and a fast budget renders as ticked.